The image viewer's before/after frames for a lesion can come up in a scrambled order. When a lesion image is opened, its frames should appear in time order, but today their order depends on however the file system happens to list the PNGs in the folder. Reviewers rely on that sequence to follow what happened around the lesion, so the order has to be reliable.

Both m_mthSetImagePath and m_mthHasFramesAfterLesion take Directory.GetFiles(..., "*.png") as given and walk it to pick out frames of the selected lesion. They key on the fifth dot-separated field of the name, and frame names look like "<frame time>@<lesion time>". GetFiles gives no ordering guarantee, so the frames go into m_lstVideoFrames, and probably into the panel, in listing order rather than time order. The fix is to sort the listing right where it is read, in both methods, using StringComparer.Ordinal. That way both places see the same, culture-independent sequence, and the frame-filtering logic stays as it is. Ordinal order matches time order only while the times have the same number of digits. I accept that for now and will probably need to revisit it.

For the test, I'll write one lesion image and five frames in a temp folder, saved out of time order (507, 501, 509, 503, 505 @500). Then I open frmImageViewer and call m_mthSetImagePath. The test asserts that the Tags on the controls in "panel_up" equal the sorted frame paths. That depends on each control's Tag holding its file path, which needs a look. The form is closed and the folder is deleted in a finally block. The test also needs System.Linq.